The server's test project can only fake the PalDefender HTTP API. Nothing can stand in for the game server's RCON endpoint, so RCON-backed features are untested, including whether the packets are framed correctly on the wire. Tests also repeat the same JSON-parsing boilerplate, and they have no simple way to get a fresh scratch directory for features that touch files. I want the shared test helpers to cover all three: an in-process RCON endpoint that tests can point the server at and inspect, terse JSON reading, and throwaway directories. That lets the wider endpoint tests be written cleanly.

The shared test host exposes an API key, a free-port finder and `FakeApi`, a fake HTTP server that records calls and returns a configurable reply. That is enough for PalDefender endpoints. But anything the server does over RCON has nothing to talk to. Every assertion on a response or a recorded body also has to go through `JsonDocument.Parse(...).RootElement` by hand. The expanded PalDefender tests want to write `Sent(pd, path).Body.Json()`, so a small `Json` extension on string is the obvious fix. It never disposes the document, which is acceptable for short-lived test code. A `TempDir` helper that creates a uniquely named folder under the temp path covers the file-based cases.

For RCON I could mock whatever client abstraction the server uses. That would skip the part most likely to be wrong: the bytes on the socket. So I'll write a real loopback TCP server. It binds to port 0, so tests never fight over ports, and it accepts clients in a loop, serving each connection independently. It reads the 4-byte length prefix and treats it as counting id, type, body and the two trailing nulls. Then it reads exactly that many bytes. If either trailing byte isn't zero it drops the connection, so a mis-framed client fails visibly. Type 3 is auth: it answers with a type-2 packet carrying the request id when the body matches the password, and -1 otherwise. Type 2 is a command: it records the body and replies type 0 with "done " plus the body, so tests can check the echoed result.

Recorded commands go into a `ConcurrentQueue`, because connections are handled on pool threads while the test reads from its own. `ReadAtLeastAsync` with throw-on-end disabled lets a closed connection end the loop quietly instead of faulting. A `Settings` method returns command-line overrides for `Rcon:Host`, `Rcon:Port` and `Rcon:Password`. Its password parameter lets a test deliberately configure the wrong one.

Tests built on this should pin down that an RCON-backed endpoint delivers the expected command text, framed correctly, and surfaces the reply. A wrong password should lead to a failure rather than a silent success. The other test file also needs a look, because it now relies on these helpers.